The update progress enum carries leftover alias members with unclear, misspelled names (WrilikeinProcess, EndWrilikeinProcess, Dnloading) that duplicate the real stages. These should go, so each stage has one readable name. Status handling in the main frame must keep showing the same messages.

The ProgressStatus enum in EPUpdate.Constants defines Collecting, Requring, Downloading and Updating. It also defines three aliases: WrilikeinProcess equals Collecting, EndWrilikeinProcess equals Requring, and Dnloading equals Downloading. The status switch in the main frame view switches on the aliases. Because each alias has the same value as its target, the switch behaves correctly, but it reads badly. Once the aliases are dropped from the enum, that switch no longer compiles, so it has to use the real names.

Swapping each alias for the member it equals changes nothing at runtime. The status text, such as "开始收集用户信息", and the finished = 2 and finished = 3 assignments stay the same. I am leaving the misspelled Requring alone, because renaming a real member is a wider change. I still need to search the project for any other use of the three aliases before removing them. A test should check that each stage still produces the same sab_pnl_Info text and finished value.